The loop in MoneyText that fades and lifts the floating money text is wordier than it needs to be, with one-use temporaries for the alpha and the next height. Tighten it so it reads more easily. The fade and motion must look exactly the same.

Each pass of the while loop, which runs while textPos.position.y is below 3.4, sets the text alpha to (2.8 − y) / 2.8. It then moves the text up by a fiftieth of the gap to 3.4, so the motion slows as it nears that height. It stages both values in locals, alpha and y, that are used only once. I'm folding those expressions straight into the assignments: color.a takes the fade value directly, and position.y is increased in place by the step.

This has to stay a pure tidy-up. Since position is a copy of textPos.position taken just before, adding the step to position.y gives the same result as the old absolute assignment. The comments about negative alpha above 2.8 and the destroy at 3.2 remain true. A check only needs to confirm that the alpha and height per frame and the destroy point match the current behaviour.